The clothes-saving code is hard to read because its local names say the opposite of what the values are. The method that writes a character's current outfit keeps the loaded settings file in a variable called `noSaveIni`, even though that file is saved at the end. When a character's section already exists, and when the settings method updates the existing "GENERAL" section, the section is still called `newSection`. Please rename these locals so the names match what they hold. Saving and loading must behave exactly as they do now, with the same file contents and the same notifications.

The method that stores a character's outfit builds `ini_char` as the upper-cased character name and reads the current outfit through `Utilities.GetCurrentClothes()`. It loads the file at `INI_PATH` into an `IniFile` named `noSaveIni`. If the section is missing, it adds one and writes every key. If the section exists, it fetches it and overwrites each key's `Value`, skipping `EXTRA_PART2_ID` when `useDuffleBag` is on and calling `UI.Notify` in that case. After a `switch` on `charName`, it calls `noSaveIni.Save(INI_PATH)`. The settings method follows the same pattern on `tempIni`: when "GENERAL" exists, it sets the five flag keys on a section it also calls `newSection`.

The problem is only in the names. `noSaveIni` reads as "the file we do not save", but its last use is a save, so anyone scanning the method gets the wrong idea about its side effects. `newSection` is correct in the branch that calls `Sections.Add`. In the `else` branch and in the settings method, though, it names a section that already exists and is being changed in place. Giving both branches the same name hides the one real difference between them: one creates keys, the other assumes they are already there.

I will rename `noSaveIni` to `iniFile` everywhere it appears: the load, the `Contains` check, the `Add`, the indexer lookup and the final `Save`. The variable in the update branches becomes `section`. I will keep `newSection` in the branch that adds a section, because there the name is accurate. I considered renaming every section variable the same way, but leaving `newSection` only where a section is actually created lets the name carry useful meaning. I also considered pulling the long list of key assignments into a helper shared by both branches. I am not doing that here. The two branches differ in whether they `Add` or index keys, and the update branch has the duffle-bag special case, so merging them would be a behaviour-sensitive change that belongs in its own piece of work.

All three renamed variables are locals declared inside their blocks. `section` appears in two separate methods, so the names cannot collide, and nothing outside these methods can refer to them. I am leaving `tempIni` in the settings method alone because its name is not misleading. The comments about the duffle bag and about `GetSettings` writing all keys still describe the code correctly and need no change. While reading the code I noticed that the existence check uses `charName` but the lookup and `Add` use the upper-cased `ini_char`. That deserves a separate look, and I will not change it as part of a pure rename.

Nothing else in the project refers to these identifiers, so no other code changes. I only need to get every occurrence inside each method so the code still compiles. The main risk is missing one use of `noSaveIni`, especially the `Save` call at the very end.

Since behaviour must not change, a test should run the save for a character whose section does not exist yet, and again once it does. It should cover both `useDuffleBag` states and check that the file at `INI_PATH` has the same keys and values as before the rename, with `EXTRA_PART2_ID` left as it was when the bag option is on. A similar check on the settings save should confirm the five "GENERAL" keys are written and that the "Settings saved." notification still fires.